Several quest-related call sites count sportsmen by wrapping each objective's sportsman type in an explicitly constructed nullable before passing it to the sportsman manager. This wrapping is noise that makes the filtering and counting logic harder to read. The calls should pass the type plainly and keep exactly the same counts and quest behaviour.

Right now the code keeps only objectives whose `iterationsGoal` is greater than the number of sportsmen of that type in the Idle, Entering and related states. It then counts those sportsmen again for each kept objective. Every call to `GetSportsmanCount` builds `new SportsmanType?(...)` by hand. If the parameter is still a nullable `SportsmanType`, C# converts the plain enum to it implicitly, so the wrapper adds nothing. I will drop it here and at the matching sites in `GetNeededSportsmensCount` and the per-objective loop that passes the SportClub room name. I could add a non-nullable overload, but that would grow the manager's API for no gain.

I still need to check the current signature of `GetSportsmanCount` and whether it has other overloads. An overload with similar parameters could make plain-enum calls resolve to a different method, and that would quietly change the counts. A test should pin down that the shortfall filter still drops objectives whose goal is already met. It should also check that each kept objective's count matches what it was, with and without a room name given.